The tutorial's presence is decided when the screen is built, not when the game runs. If the builder runs with no game-control instance, or before the player's state is known, the tutorial is either wrongly baked in or wrongly left out. It should show only during the player's actual first game.

Right now the screen-building code checks `GameControlScript.Instance == null || GameControlScript.Instance.Player.FirstGame` and only then calls `Tutorial(...)`. That ties the tutorial's existence to whatever state holds at build time. When there is no instance, the tutorial is always created. When there is one, its `FirstGame` value at build time is frozen into the scene. I would rather always build the tutorial and let the object decide at runtime. So I create the "Tutorial" holder and give it a small component ahead of `Tutorial`. In `Awake`, that component sets the object active only when `Player.FirstGame` is true. The rest of `Tutorial(...)`, including the wiring of `tutorialObject`, the text and the buttons, stays as it is.

There are two edge cases to check. First, the new check reads `GameControlScript.Instance` without a null guard, so that instance probably has to exist before this `Awake` runs; script order needs a look. Second, the `Tutorial` component's own `Awake` may run before the object is deactivated. A test should show the tutorial active when `FirstGame` is true and inactive when it is false, whatever the state was when the screen was built.